Error-reporting code across the activities is inconsistent and fragile. Some calls to `PlaySound.PlayNotification` discard a return value with `_ =` or pass the repeat flag by name. Error messages are built with a bare `Environment.NewLine`, which can resolve to the wrong type in Android activities. These call sites should build reliably and follow one style, so that failure sounds and error dialogs keep working.

In the docket query path, the null-docket branch and the catch block both call `PlaySound.PlayNotification(this, Resource.Raw.beep47_short_temp_error, false)` with `_ =` in front. That only makes sense if the method returns something, such as a task. Elsewhere the same helper is called with `repeat: false`. I'm probably aligning every call site with a signature that returns nothing and takes a positional flag. Dropping the discard makes these plain fire-and-forget calls. Passing `false` by position means the calls no longer depend on the parameter's name. I still need to check the helper's actual signature so nothing silently changes meaning.

The customer-settings failure joins its errors with `Environment.NewLine`, while the response-error dialog a few lines above already uses `System.Environment.NewLine`. In Android code, `Environment` can clash with `Android.OS.Environment` once that namespace is imported. I'd rather fully qualify the name at each join than rely on using-directive order or an alias. The other activities need the same treatment. A test should confirm that the dialog text is still the heading followed by each server error on its own line, and that the error sound still plays once without repeating.